The data-access wrapper qryRENVATECWorkFlow_InstanceExists names its date argument and its stored-procedure parameter "value2", which says nothing about what it holds. Callers and maintainers should see that it is a date, matching the naming used across the other data-access wrappers.

Right now qryRENVATECWorkFlow_InstanceExists takes an entityId and an untyped Object called value2. It passes both to DataUtility.ExecuteDataSet as "@entityId" and "@value2" for the stored procedure of the same name. The name is opaque. The sibling wrappers being tidied alongside, such as qryMMSPOSDay_GetByDateAndEntity and the daily reconciliation readers, are moving their date argument to dateValue. The only place value2 means something non-date, the configuration setting update, becomes just value. So I'm renaming both the VB parameter and the SqlParameter name here to dateValue. I'm keeping the type as Object so callers can still pass DBNull or a Date without new conversions.

The risk is the SQL side. SqlParameter binds by name, so the procedure qryRENVATECWorkFlow_InstanceExists must declare @dateValue, or it has to be altered in step with this. That needs a check. Positional callers in VB are unaffected. Any callers using the named-argument form value2:= need a look. A test should call the wrapper with a known entity and date and confirm the query runs without a missing-parameter error and returns the expected row.